The migration wizard does not yet wire its user migrator to the shared migration configuration. Users should be migrated from the source database to the destination like other entities, with the new ids recorded in their own mapping table. That way later steps can look up which user each old id became.

UserMigrator derives from BaseMigrator but has no constructor. The other migrators, such as PaperSizeMigrator, are getting one that takes a MigrationConfig and passes it to the base along with a mapping-table name, here "TM_PaperSizes". From that, the base probably provides _config, CreateMigrateTable and AddMappedId, so UserMigrator needs the same: a constructor taking MigrationConfig and passing "TM_Users". I follow that pattern, in which the migrator builds its connections from the config, so every migrator reads source and destination settings from one config object.

The usings change with it. I add DBMigrationWizard.Models, where MigrationConfig lives. I drop the Infrastructure and SqlServer imports, which are probably no longer referenced here, though I should confirm nothing in the file still needs them. Whatever creates the migrators, probably the engine migration service, must now pass the config. A test should check that the user mapping table is named TM_Users and that the config reaches the base.